Modal dialogs that we open with ShowDialog are never disposed. Closing a modal form only hides it, so each opening of the bill remark dialog leaks handles and controls. Every modal dialog opened across the app should be cleaned up once it is closed, so long-running sessions stay stable.

In this file, two places build a UBillListRemark from the selected bill list item, call ShowDialog, and copy Remark into lvicbillMenu.msRemark when the result is OK. Nothing disposes the form afterwards. A WinForms form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until the finalizer runs. A cashier who opens this dialog again and again during a shift builds up GDI and user handles. The same pattern shows up in many other forms, so I am fixing it across the project.

I call Dispose right after the result is used, and only after Remark has been read, so no property is read from a disposed form. A using block would be cleaner and would also cover exceptions. But a plain Dispose call keeps each site a one-line edit and matches how most of the other call sites are being fixed. To test this, opening and closing the dialog many times should leave the handle count flat, and the remark should still be saved after OK.